In this report, a group's quantity column shows only the quantity of the last record read for that group, not the sum over all of the group's records. Groups with several records therefore under-report their quantity. The column should show the group's total quantity.

While reading records from primaryReader, the code accumulates activity totals into total with +=. The quantity, however, is written into slot 4 of RowData for the group key with plain assignment. Every record overwrites the previous value, so the group ends up holding the last record's quantity. The fix is to make that slot accumulate with +=, the same way total is built a few lines above. Moving the quantity into a separate dictionary is not worth it, because RowData already holds the per-group row.

The edge case is the slot's starting value. += only gives a correct sum if RowData slot 4 starts at zero, or reads as zero, when a group is first seen. I still need to check how RowData initialises new keys and whether the indexer returns a numeric default. A test should feed a group with several records of differing quantities and assert that slot 4 equals their sum. It should also check that a single-record group keeps its own quantity.